The shipping GUI's Shipment model no longer builds against the current business-object and dependency-injection libraries. The container field still points at the old Unity namespace, and the code uses address-type and payment-type enum members under names the shared enums probably no longer expose. A bare BaseModel reference also seems to resolve ambiguously. Please bring the model in line with the current libraries so the module compiles again. Recipient defaults, cloning, sender-paid defaults and account-number routing by payment type must behave exactly as before, because the rest of the shipping screens depend on them.

Today the Shipment model keeps its container as a Microsoft.Practices.Unity.IUnityContainer. Its constructor, Clone and account-number logic refer to PELVAVIOAddressTypes.Recipient, PaymentTypes.Receiver and PaymentTypes.Sender. The model is meant to start with four empty addresses (recipient, sender, pickup, delivery) and to default PaymentType to sender-paid. Clone builds a fresh address of the matching type when a source address is null. The account-number property reads and writes the number on the Recipient or the Sender depending on PaymentType, and it returns an empty string for third-party payment.

The cause is at the dependency level, not in the logic. The container interface now lives under the plain Unity namespace. The shared enums probably spell these members as PELVAVIOAddressTypes.Receiver, PaymentTypes.RECIEVER and PaymentTypes.SENDER. The casing and spelling of the payment members look odd, but the code has to match whatever the enum actually declares, so I will use those names exactly. BaseModel probably exists in more than one imported namespace. I will add a using alias that pins it to PELVAVIO.Shipping.BusinessObjects.BaseModel, and I prefer that to removing an import that other parts of the file may need.

I could rename the enum members back in the business-object library, or add obsolete aliases there. Either would ripple into every other consumer and fight the library's owners. Updating the references here keeps the library as the single source of truth. It also matches what the sibling view models and the async shipping service need: the same Unity switch, the same enum names, and their own aliases for Address, AddressBookItem and EnumListItem. The container field is only a type reference, so qualifying it as Unity.IUnityContainer is enough. No calls on it need to change.

Edge cases are mostly about behaviour staying exactly the same. The account-number getter must still return the recipient's number only when the Recipient and its AccountNumber are non-null. Otherwise the code falls out of the switch, and I am not touching that path. The setter must still create a missing Recipient or Sender before writing the number, because assigning through the property is what subscribes to the address and raises RebindAccounts. The Recipient it creates must be typed Receiver. If it kept a stale member, the code would not compile, and it would be worse if a default value mapped to some other type. The third-party branch in the getter still returns an empty string.

Other places need the same treatment. The main view model's address-update handler switches on the recipient address type and checks receiver payment. Its Shipment setter back-fills a null Recipient. Its group-receiver removal checks the payment type. The UK-national sender check moves to PELVAVIOAccountType.UK_National. The async shipping service copies the receiver's account number when the receiver pays. Other, unlisted files that reference the old names or Microsoft.Practices.Unity probably need a look too, as do any XAML or converters that bind enum values by string name.

A test should create a new Shipment and check three things: the Recipient's address type is Receiver, the Sender's is Sender, and PaymentType is SENDER. It should clone a shipment with a null Recipient and check that the clone gets a Receiver-typed address. For the account number, it should set the value under RECIEVER payment with a null Recipient, then confirm that a Receiver address is created, that it holds the number, and that RebindAccounts fires. It should repeat that check for SENDER. Finally it should confirm that ThirdParty reads back an empty string.